On the sale screen's number pad, pressing "." under Mono/X11 deletes the character after the caret in the code box when it should type a dot there. Prices and quantities with decimals can't be entered from the pad. The pad's Clear key must still empty the box.

The pads send their keys through SendKeys. Under Mono's X11 keyboard, Delete has no X key, so X11DeleteKey gives the virtual key Delete the X keysym for Delete. But Delete's virtual-key code is 46, which is also the character ".". So once that mapping exists, a SendKeys "." arrives as a Delete keystroke, and pressing the dot removes the next character. The fix has to separate the two. I'll leave code 46 unmapped so "." goes through as a character. Instead I'll give the Delete X key to an unused virtual key, F16 (code 127, the DEL character), and point SendKeys' "DELETE" and "DEL" keywords at it through its private keywords Hashtable. Escape keeps its existing fix-up.

The test puts "159" in txtBarcode with the caret at position 1 and clicks btnDot on ucPOSMainNumericPad11. It should get "1.59", which shows the dot was inserted at the caret and nothing was deleted. Clicking btnClear next must leave the box empty, so Clear, which relies on "{DELETE}", still works after the remapping.